Patterned lines (dashes and gaps) can allocate too few pattern segments for the MusterLinie buffer. It happens when the total length is not a whole multiple of the pattern length, or when a start offset shifts the pattern. The segment count should always cover the full line length plus any offset, so that long or offset lines do not overrun or lose their tail.

Right now anz is set from Convert.ToInt32(GesamtLaenge / LaengeMuster) + 1, and that is multiplied by AnzahlMuster. Convert.ToInt32 rounds to the nearest integer. It does not truncate, and it does not round up. So a fractional repeat below one half is dropped, and the +1 is what has to make up for it. The same +1 is also supposed to leave room for OffsetMuster, which shifts where the pattern starts. When both a partial repeat and the offset need room, one spare repeat may not be enough. The loop then fills MusterLinie past what the count allowed for.

I will take the ceiling of (GesamtLaenge + max(OffsetMuster, 0)) / LaengeMuster and keep the +1 as a real spare repeat. A negative offset is clamped to zero. It probably never needs more than the unshifted count, and clamping keeps the count from shrinking. A test should cover a length just above a whole number of repeats, both with and without a positive offset. It should check that the array is large enough and the full line is drawn.